In the MECSwitchBoard agent check, the loop that reads each agent's Enabled and Identity properties stores them in one-letter locals named e and i, next to a loop counter j. This is hard to read and easy to misuse. Descriptive names are wanted, with behaviour left exactly as it is.

The loop pulls Enabled and Identity from each PowerShell result object, casts Enabled to bool, and calls ToString on Identity. Those values sit in locals called e and i. Then, while allEnabled is still true, it scans mecAgents with index j. The match is case-insensitive, using InvariantCultureIgnoreCase. When a match is found it writes a "Check Agents" trace line, and if the agent is disabled it clears allEnabled and breaks. With i and j side by side, it is easy to mistake the identity string for an index. I want to rename e to agentEnabled and i to agentIdentity, and update every use: the Equals comparison, the trace format argument and the false check.

This is a rename only, so the cast, the comparison mode, the trace message text and the break logic all stay the same. I'd leave the == false comparison and the loop structure alone so the change stays a pure rename. I should confirm neither new name clashes with another local or field in the method. A test would only need to confirm that allEnabled still ends up false when a listed agent is disabled, and that the match still ignores case.